After one map is edited and another is opened, the cell detail panel stays visible and still points at a cell of the map that was closed. Its edits then go nowhere sensible. Opening a map should hide the detail until a cell of that map is picked, so edits always land in the open map.

Today, opening a map resets the grid's columns and row count, sets mapPath and updates the title. It leaves CellDetail alone. The updateCellDetail_* methods write into the cell the detail was opened for, so after a reopen the panel keeps editing a cell of the old map. The simplest fix is to hide Detail in OpenMap, using Detail?.Hide() because no detail may have been opened yet. Picking a cell of the new map shows it again. I prefer this to rebinding the detail to the same coordinates, since those coordinates may not exist in the new map. The header comment needs a sentence about this.

In the test, I save, reopen the same file and assert that form.Detail is not visible. Then I select cell (1, 0), type a new front image and save. The later check reloads the file and reads "3" from that cell. That pins down two things: the edit after reselecting reaches the new map, and nothing stale overwrote it.